The host-player movement test sets the joystick direction on the host directly. That bypasses the joystick widget, so nothing checks that a real drag on the on-screen stick reaches the host, moves it, and sends a move to the server. The test should drive movement through the joystick widget itself, the way a player would.

Today the test in HostPlayerJobTests assigns world.Host.JoyDirection = (0, 1). It then ticks the world and checks that the host moved more than 0.5 and that ID_DOMOVE was sent. The widget-to-host path is never exercised, so a broken MoveButtonWidget would still pass. I want the test to build a minimal joystick: a "JoyPad" object, a "Knob" child with a SphereCollider of radius 100 as its reach, and a "Sprite" child holding a UISprite of width 40. These are probably what widget.Init() looks up, which I still need to confirm. Then I set Input.mousePosition 50 units above screen centre and call JointMove().

The test should assert that the host's JoyDirection.y is above 0.9 after the drag. That pins the mapping from an upward drag to an upward direction without fixing the exact value. I reset Input.mousePosition to zero right after, so the shared input state doesn't leak into other tests. The existing movement and ID_DOMOVE assertions stay. I rename the test to JoystickDragMovesTheHostAndSendsDoMove to match what it now does.